The PDF creator class is hard to read because its local names are misspelled or misleading. The recipient helpers build their result in a variable called `re` and loop over items named `receipent`. The attachment-saving code uses `hmlAttachmentPath`, which suggests HTML when it is really any attachment path. The prepend helper calls its text buffer `origBytes`. One `prepend` call is also mis-indented. I want these internals cleaned up so the code says what it does, with no change in behaviour or in any public method name, so callers keep working.

The class turns mail messages into PDFs. It builds an HTML header listing recipients and attachments, saves the message as HTML, prepends the header bytes to that file, and then runs wkhtmltopdf. Two `GetReciepent` overloads, one for a `MapiMessage` filtered by `MapiRecipientType` and one for a `MailAddressCollection`, build a comma-separated string of `DisplayName [address]` entries. They add a trailing comma after each entry and strip the last character when the length is over 1. The accumulator in both is `re` and the loop variable is `receipent`. In the two attachment loops, for `att.Name` and `att.FileName`, the path from `GetPathInFolder` goes into `hmlAttachmentPath`. In the prepend helper, the encoded header text goes into `origBytes`, which reads as if it were the file's original contents when it is really the text being put in front of them.

Nothing is broken. The problem is that the names mislead anyone who reads or maintains the code. So the work is purely local renames: `re` becomes `recipients`, `receipent` becomes `recipient`, `hmlAttachmentPath` becomes `attachmentPath`, and `origBytes` becomes `textBytes`. I also fix the stray indentation on the `prepend(messageHeader, HTMLFilePath)` call inside the `File.Exists` check. In `GetFormNumber` I fold the temporary `guid` into a single `Guid.NewGuid().ToByteArray()` expression, because the variable is used only once. That function still XORs the four 32-bit words and formats the result as hex.

I deliberately leave the public method name `GetReciepent` alone, even though it carries the same misspelling. Renaming it would break every caller elsewhere in the project. Since I am changing only one file, I keep the public surface fixed. Fixing that name is a separate, wider change that would need a search through the callers. The same goes for `prepend`, `tempPath`, and the `FileName` parameters. Only method-local identifiers are safe to touch here.

Because the renames stay inside each method, there is no hidden dependency to worry about. No identifier escapes its scope, and the new names do not clash with parameters or fields in those methods. `recipients` does not shadow anything, and `attachmentPath` sits inside the attachment loop body just as the old name did. The odd edge behaviour stays as it is. The `Length > 1` check and the single-character `Substring` trim are unchanged. So are the empty `catch` blocks, which return whatever has been built so far. The `null` check before `att.Save` is also preserved. I leave these in place so the refactor stays behaviour-neutral.

No other file needs to change, since nothing outside these method bodies refers to the renamed locals. I should still compile the project to confirm that no leftover reference to `re` or `hmlAttachmentPath` remains in the parts of the methods I am not editing.

A test, if one is added, should pin down that behaviour is unchanged. Both `GetReciepent` overloads should return the same comma-joined `Name [address]` string with no trailing comma for several recipients. The MAPI overload should include only recipients of the requested type. Both should return an empty string when nothing matches. The prepend helper should leave the file as header bytes followed by the original content, and should leave an empty file untouched. `GetFormNumber` should still return a hex string of up to eight characters.